The leader's 0.1 s pause between movement legs is expressed through TouchSlack, which is the arrival-distance floor in metres, so a pause time is borrowed from a distance constant. Changing the arrival tolerance would silently change the leader's pacing. The pause should be its own value.

TouchSlack on MoveToObjectAction is the floor on the arrival distance, so a range of zero still counts as arrived within 0.1 m. Its doc comment also calls it the leader's pause between legs. The WaitAction queued before each leg uses it as the leader's delay, both in this file and in the sibling move action that refers to MoveToObjectAction.TouchSlack. The two meanings share a number only by coincidence. One is metres and the other is seconds. Tuning the arrival slack would also change how long the leader waits.

I am writing the 0.1 s directly next to the 0.3 s used for everyone else. Both delays then sit together under the comment that already explains them. I am dropping the pause wording from the TouchSlack doc comment. I am not adding a new constant, because the wait values are already literals side by side. Both call sites have to change together. A test should check that the leader's queued WaitAction is 0.1 s and a non-leader's is 0.3 s, independent of TouchSlack.